Subclassing a nested class from the Gb29768 inventory configuration bindings in C#, such as Anticollision or Option, breaks construction. The Java constructor lookup builds its signature from the runtime type's enclosing class. For a user subclass that is usually the wrong class, or none at all, so the lookup fails. Each nested constructor should always name STUHFL_T_ST25RU3993_Gb29768_InventoryCfg as the hidden outer-instance parameter, whatever the concrete managed type. Subclassing is a normal way to extend these bindings. The same fix is needed in the sibling binding files that use this pattern.

Each constructor of the nested types in STUHFL_T_ST25RU3993_Gb29768_InventoryCfg, including Anticollision and Option, builds its JNI descriptor at run time. The descriptor starts with "(L", then the JNI name of the enclosing class, then the parameter codes for the Java constructor. The enclosing class comes first because a non-static Java inner class takes the outer instance as a hidden first argument, and `__self` fills that slot. The code finds the enclosing class with `GetType ().DeclaringType!` and then passes it to `JNIEnv.GetJniName`.

The trouble is that `GetType ()` returns the most derived runtime type. When the object is exactly Anticollision, its declaring type is the InventoryCfg class, so the descriptor comes out right. When the object is a managed subclass, its declaring type is whatever class the subclass happens to be nested in. If the subclass is top-level, the declaring type is null, and the `!` only silences the compiler warning. `GetJniName` then probably throws, or it yields a name for the wrong class. Either way the constructor lookup fails at run time, even though nothing is wrong with the caller's arguments.

The enclosing Java class is fixed and known when the binding is written, so I'll replace the runtime lookup with `typeof (STUHFL_T_ST25RU3993_Gb29768_InventoryCfg)` in every nested constructor. I considered walking the base-type chain until I reach a type whose declaring type is non-null. That keeps a runtime guess for something that never varies, and an intermediate nested subclass could still stop the walk at the wrong type. I also considered comparing `GetType ()` against the binding type and branching, but that adds a case that can only ever resolve to the same constant. The static `typeof` is simpler, and its meaning does not depend on who derives from the class. The descriptor tails stay exactly as they are: ";IZ)V", ";III)V", ";ISL…TUNING_ALGO;Z)V", ";Z)V" and the long enum-based one. The argument slots and the handle check are also unchanged.

A comment in one constructor notes that the string is built before the `Handle != IntPtr.Zero` early return. The string therefore gets built even when the constructor bails out. I'm leaving that ordering alone because it only costs some string work, not correctness. With `typeof`, the string is the same whether or not there is a subclass, and no null can slip in, so the `!` operator goes away too.

The same `GetType ().DeclaringType` idiom appears in other bindings: the Gen2 inventory configuration nested types, the Cp21xxSerialPort constructor in the USB serial driver, and the bridge classes BR_Gb29768_Sort, BR_Gb29768_Read, BR_ST25RU3993_FreqProfile and BR_ST25RU3993_FreqLBT. Each should name its own outer class through `typeof`. The Cp21xx comment currently credits DeclaringType with handling subclasses, which is backwards, so that comment needs rewording. Other generated files probably use the same pattern and still need a search.

A test should subclass one of these nested types, for example Anticollision or Option, at top level and again inside an unrelated class. It should construct each subclass with a valid `__self` and check that the Java object is created without a lookup failure. Ideally it would also assert that the descriptor begins with the InventoryCfg JNI name. A second case should confirm that constructing the plain nested type still works as before.